The analysis property code no longer builds against the current shared libraries. The bare `Transaction` name is now ambiguous, and the AVF manager is still created with a style argument. It needs to compile again without changing behaviour, so the add-in and the new tests can build.

In this file, `AvfAnalyticalManager` is constructed with the document plus `AvfDefaultStyle.AllDragEdges`. It then opens a transaction to call `createDefaultDisplayStyles`. Later, a second transaction named "Empty Transaction" runs `Regenerate` and is rolled back on purpose so the spatial field display refreshes. Both transactions use the unqualified `Transaction`. Other files in the project now import additional BrareRio namespaces, such as `BrareRio.Threading`, that probably bring in their own `Transaction`. That makes the short name ambiguous, so I spell out `Autodesk.Revit.DB.Transaction` at each use. Renaming the imports here would be the other option, but full qualification matches how the sibling load-division files are being fixed, and it keeps every using directive as it is.

The manager's constructor apparently takes only the document now, so I drop the style argument. I still need to check that the default style it picks matches the all-drag-edges behaviour this code relied on, and that `m_avf` is still set before `highlightEdgesInSelection` or `clear` run. The main thing to confirm is that the project compiles. A manual check should also show that the display styles are still created and that the empty-transaction refresh still updates the view.